Date literals in generated SQL currently depend on the machine's culture. Under a German culture, for example, the SQL Server form "2020/01/05" can come out with dots instead of slashes, so the same statement builds different SQL on different machines and may fail on the server. Date values should render the same fixed text for every dialect, whatever the current culture.

In the date value class, each dialect formats the DateTime with ToString and a custom pattern but passes no format provider. For SQL Server that pattern is "yyyy/MM/dd". In .NET custom formats, "/" is the culture's date separator, so the output follows CurrentCulture, and the existing comment even says so. The SQLite "Datetime(...)" form and the PostgreSQL "DATE ..." form use "yyyy-MM-dd". Dashes are literal there, but those paths also take their calendar from the current culture. I pass CultureInfo.InvariantCulture in all three places. I do this instead of escaping the slash as "yyyy'/'MM'/'dd", because the invariant culture also pins the calendar and keeps every path consistent. The SQL Server comment has to drop its culture caveat.

The same fix belongs in the date-and-time and time classes, including their "HH:mm:ss" parts. The ":" in those patterns is likewise the culture's time separator. This is also a good moment to align the NULL handling there, so every dialect renders NULL. A test should build statements under a culture such as de-DE, whose date separator is ".". It should check that each dialect's literal keeps its slashes or dashes, and it should restore the thread culture afterward.